Keyword fuzzy matching catches a keyword with a missing or mistyped letter, but it misses one with an extra letter typed in. That inconsistency lets obvious variants slip past. Insertions should count as edits within the same tolerance as deletions and substitutions.

Right now FuzzyContains anchors at each position where the text's letter equals kw[0] and a word starts there. It then tries windows whose length e runs from k - tol up to k. So a window can be shorter than the keyword or the same length, which covers deletions and substitutions. A window longer than k is never tried, though, so a keyword with an inserted letter never matches. The doc comment even says this outright. The fix is to let e run up to k + tol, making the length range symmetric. Whatever edit check runs on each window presumably already handles the case where the window is longer than the keyword, but I need to confirm that in the comparison code. I keep the existing bound check that breaks once i + e passes the text length. The other per-window rules stay as they are: the first and last letters must match, and the second letter is also checked when two edits are allowed. I update the comment to match the new behaviour.

Tests should pin a few cases. A keyword with one inserted letter in the middle matches at tol 1 and fails at tol 0. Insertions beyond tol still fail. Extra letters placed at the first or last position don't slip through, because those letters must match exactly. Longer windows near the end of the text don't overrun it. Widening the window may also raise false positives on neighbouring words, so I'd check that the starts and ends word-boundary lists still guard that properly.